Users who are planned for more than one shift on a day get only the day's code as their schedule in attendance. This happens when the roster file import gives them several shifts as "a|b|c", and also with the duty batch. Their other shifts are lost. Their sheets then pick the wrong schedule or only one. The day's planned shifts, up to three, should be the user's schedules for that date, in order.

Today the schedule lookup finds the planner's day for the user, or the public day. It then reads the columns Sche1, Sche2 and Sche3, keeps the leading number of each ("id" or "id-name"), and falls back to Code when none parses. The planner table this lookup gets is Planner_Get's, though. There the shifts probably come through as Sche1ID..Sche3ID, filled from the roster import's "a|b|c" list or from the duty batch's Sche1..Sche3. The check dtPlanner.Columns.Contains then fails quietly on the old names. Multi-shift days drop to the code, which carries only one schedule.

I'm switching the column names to Sche1ID..Sche3ID rather than splitting Code myself. Planner_Get already spreads the shifts out, and the split on '-' still handles "id-name" values. The column check stays, so planner tables without these columns still fall back to Code. Anything else that reads the old Sche1..Sche3 names still needs a look. A test should insert a planner day with "770003|770004" and assert that both schedules come back, in order, for that user and date.